The JPEG resize helper still supports a letterboxing mode (ScaleToFit, whole image with black bars) that the project has no use for. Every pixel pays for a bounds check that only that mode can trigger, and the doc comment advertises it. Reduce the helper to the two modes that are wanted, stretch-to-fill and scale-and-crop, while keeping their output exactly as it is today.

Right now ResizeAndEncodeToJPEG picks the larger of scaleX and scaleY for ScaleAndCrop and the smaller for any other non-stretch mode. partX and partY are scaleX/scale and scaleY/scale. With the smaller scale, one part exceeds 1, so u or v leaves [0,1], and the loop writes Color.black there instead of sampling. With the larger scale, both parts are at most 1 and one equals 1. So u and v stay within 0.5 ± part/2, inside [0,1]. StretchToFill leaves both parts at 1. The black-bar branch therefore only ever fires for ScaleToFit.

I'll always take Mathf.Max for non-stretch modes, drop the bounds check so every pixel goes straight to Bilinear, and trim the doc comment. Bilinear still receives the same coordinates for stretch and crop, so those outputs stay identical. The catch is that a caller still passing ScaleToFit would silently get cropping instead of bars. I need to look through the callers first and confirm none of them pass it. A test should pin down that crop output is centred, with the overflow cut evenly from both sides, that edge pixels are image content rather than black, and that stretch output is unchanged.